The CGI handling code in the web server is cluttered. When it runs a script, it splits the script command line a second time even though a split copy is already at hand. While building the CGI environment (HTTP_ACCEPT, CONTENT_LENGTH, HTTP_COOKIE, SERVER_ADDR, DOCUMENT_ROOT, SCRIPT_FILENAME and others), it parks values in single-use local variables before passing them on. This makes the code harder to read and review. I want it tidied so each step is direct. Scripts must see exactly the same environment and headers as today.

Two patterns in this file add noise without adding behaviour. In the block that runs when `perlexe.Length >= 2`, the code splits `scriptexe` on spaces into `perlexe2`. It then rebuilds `scriptexe` by joining the elements from index 1 onward with single spaces. The check that follows, `perlexe[1].ToLower() == "perl"`, reads from `perlexe`, not `perlexe2`. So the rebuild and the check use two different arrays that are most likely the same split of the same string. The rest of the file, mainly the environment setup, repeatedly assigns a value to a local like `headerstr`, `ctllen`, `cookiestr`, `langstr`, `tmp`, `DocumentRoot` or `ScriptFileName`, and then passes that local straight to `SetEnv`. The response header path does the same with `header1` before `SetResponseHeader`.

The cleanup is to drop the second split and build `scriptexe` from `perlexe` directly, then inline each single-use temporary into its call. I considered a shared helper for the "if not null, set it, else set empty" pattern, since the code repeats it many times. I decided against it here. The branches differ slightly in their conditions (`ContentLength64 > 0`, `Cookies.Count > 0`), and a helper would hide those differences. Inlining keeps every condition visible where it is.

The one spot that needs care is the first one. Reusing `perlexe` is only a no-op if `perlexe` is the space-split of `scriptexe` as it stands when this block starts. I still need to look at where `perlexe` is assigned and confirm that `scriptexe` is not changed between that point and this block. If `perlexe` came from a different string, or from a split on another separator, the rebuilt `scriptexe` would change and so would the command that gets run. If they do match, the loop bound `j < perlexe.Length` and the element picked at each index are the same as before. The join still starts at index 1, with no leading space and single-space separators.

The other inlinings are mechanical, but I should confirm each expression is evaluated the same way. `req.ContentLength64.ToString()` gives the same text as converting the long first. `req.UserHostAddress.Split(':')[0]` takes the same first segment it took before, so SERVER_ADDR keeps its current value for any address form. `docroot.Replace('\\', '/')` and `Path.GetFullPath(path).Replace('\\', '/')` do the same conversion, just in one expression. The header decode from `headerbuf` is unchanged apart from losing its local. None of the removed locals is used later in its method, so nothing else in the file should need to change. I will still check that no later statement refers to `DocumentRoot` or `ScriptFileName`.

There are no new edge cases beyond the `perlexe` question. Null handling stays in the existing guards on `AcceptTypes`, `Cookies`, `UserLanguages`, `UserHostAddress` and `ContentType`. The ordering of the `SetEnv` calls also stays as it is.

A test should pin down that the environment a CGI script receives does not change. I would run a request with accept types, languages, cookies, a body with a content type, and a query string. Then I would compare the values of HTTP_ACCEPT, HTTP_ACCEPT_LANGUAGE, HTTP_COOKIE, CONTENT_LENGTH, CONTENT_TYPE, SERVER_ADDR, DOCUMENT_ROOT and SCRIPT_FILENAME before and after the cleanup. A second case should run a script whose command line names `perl`, to confirm that the rebuilt `scriptexe` and the perl detection behave as they did.